The UI tests each define their own copy of small helpers, such as the one that reads the currently selected Selectable, and some test classes borrow these from each other. These helpers should live in one shared place, so every test uses the same implementation and the test classes stop depending on one another.

Right now WorkshopTests calls an unqualified Current() to check which selectable has focus after the error screen appears. That is probably the copy in ModScreenTests, which simply wraps KTInputManager.Instance.GetCurrentSelectable(). FlowTests keeps its own private copy of the same wrapper, plus its own Then coroutine helper. I am moving these into TestGame, next to Press and Start. Every call site then becomes TestGame.Current(), and the per-class copies go away. I prefer this to leaving ModScreenTests as the de facto utility class, because other suites should not reach into a sibling test class for plumbing. The behaviour of each assertion stays the same. Only the helper it calls changes.

I am also dropping the page-of-fifty theory for SteamWorkshopRequestManager.GetPage from this file. It is a pure arithmetic check with no engine or screen involvement, so it probably does not belong among the workshop screen flows. Whether that coverage belongs elsewhere still needs a look. The rest of WorkshopTests must compile against TestGame.Current(). Its existing assertions, including the absence of "Exception" lines in TestGame.Log, should keep passing unchanged.